The feedback dialog and the "tell a friend" dialog each carry their own copy of the code that sends mail through the relay. That includes the wait cursor, the synchronous send, closing on success, and showing an error while keeping the text on failure. The two copies differ only in subject, recipient, sender, body and failure wording. Any fix or tweak to how sending behaves has to be made twice and can drift. I want one shared sending path for both dialogs, with the same behaviour each dialog has today.

Today buttonSend_Click in the feedback form builds a callelix Smtp and Message. It sets a "FEEDBACK: {UserAgent}" subject, uses the SmtpRegistrationTo address as both To and From, and sets the wait cursor. It calls SendMessage synchronously and closes on success. On an exception it logs through DebugMessages.WriteException and shows a MessageBox beginning "Your feedback could not be sent." with the exception text, and it restores the default cursor in finally. The tell-a-friend form does the same. It uses a "TELL A FRIEND" subject, the textBoxTo recipient, the publisher address as sender, and "Your message could not be sent."

I'll pull the body into an internal static Send on the feedback form. It takes the form to act on, plus subject, to, from, body and failure text. It operates on that form's Cursor, Close and Text rather than `this`, so the tell-a-friend form can pass itself in. A static helper keeps the change small and needs no new type or base form. A shared base class is the other route, but that touches both forms' designer setup. The failure message keeps its shape: the caller's sentence, a newline, then ex.Message, captioned with the form's title. Each caller keeps its existing strings, so user-visible text is unchanged.

The edge case is behaviour on failure. The form must stay open with its text and the cursor reset, which the try/finally preserves. The tell-a-friend handler now calls SendFeedback.Send, and its comment about the publisher's sender address stays. A test should pin down that a successful send closes the form. It should also check that a failed send leaves the form open, shows the failure wording passed in, and restores Cursors.Default.